Removing a member or several members from a family fails whenever the first DELETE attempt is retried. The retry sends the same request object again, and HttpClient rejects a request message that has already been sent, so the retry throws instead of trying the delete once more. Both member-removal calls should retry cleanly, with the same body and route on every attempt.

Both delete paths build a single HttpRequestMessage up front, because HttpClient.DeleteAsync cannot carry a body. One path sends the member id and the other sends a JSON array of ids. The message is then captured in the lambda passed to ExecuteRetryRequest, and the comment even says the same object is reused by every retry. HttpClient marks a message as sent and throws InvalidOperationException if it is sent again. The request content may also be disposed after the first send. So the retry logic cannot actually retry these two calls. The other calls probably go through helpers that build fresh requests on each invocation, which is why only these hand-built DELETEs break, though that still needs a look.

The smallest fix is to turn the request variable into a factory. Each retry then calls it and gets a new HttpRequestMessage with new StringContent. I prefer this to cloning the message or buffering the content, because the values it uses (uri, memberId, idsToRemove) are already plain local values, so rebuilding costs nearly nothing. The id-array string is serialized once, outside the factory, so every attempt sends the same body. I also need to correct the comment. A test should make the first attempt fail with a transient error, then check that the second attempt is sent without throwing and carries the same DELETE method, URI and body for both methods.